The OAuth repository code no longer builds. It compares and assigns token request types using enum member names that the OAuthTokenRequestType enum does not define: FormUrlEncoded and Json. Sibling repository code has the same problem with the content type, authentication type and retrieve-option names. I want the OAuth mapping code to use the enum's real members so the project compiles again. The behaviour must not change: a form-encoded token request should still round-trip as form-encoded, and a raw JSON body should still round-trip as a raw body through the view model, the entity and the DTO.

The OAuth repository maps between three shapes: the persisted OAuth entity, a view model, and a DTO. At each boundary it turns the token request type into a boolean. IsFormUrl is true when the type equals OAuthTokenRequestType.FormUrlEncoded. Going the other way, the code picks FormUrlEncoded or Json depending on that flag. When the type is Json, the read paths also put the decrypted or raw TokenRequestSettings into BodyJson rather than parsing it into the Body dictionary. The DTO path explicitly leaves Body as an empty dictionary in that case.

The compile failure comes from those member names. The enum exposes UrlEncoded and Body, and there is no FormUrlEncoded or Json. The intent of the code is clear from its comments, which talk about a JSON body kept raw for round-trip fidelity. So FormUrlEncoded corresponds to UrlEncoded, and Json corresponds to Body. I will swap the references one for one, in both directions: the two IsFormUrl reads, the two "is this a raw body" checks, and the three places that assign TokenRequestType from IsFormUrl. The shape of every condition stays as it is. The OAuth entity's constructor defaults TokenRequestType to AccessToken, and that needs to become UrlEncoded. AccessToken is probably not a real member either, and a form-encoded default fits how IsFormUrl is derived. The same kind of name mismatch appears in the webservice lookup entity (HttpContentType.Json becomes eJSON) and in the web behaviour mapper. There, the HttpAuthenticationType cases become eNone, eBasicAuthentication and eOAuth20, and the Retrieve named argument becomes throwNoRetrieve.

I could add aliases to the enums, or rename the enum members, to match what this code expects. That would touch the definitions that other consumers rely on, and naming two members for one value invites confusion. Changing the call sites to the existing names is smaller and keeps a single vocabulary.

The main risk is persisted data. If TokenRequestType is stored as an integer, then the numeric values behind UrlEncoded and Body decide how existing rows read back. I still need to check that a stored form-encoded record comes back with IsFormUrl true, and that a stored JSON record comes back through the BodyJson branch. If it is stored by name, old rows saved as "Json" or "FormUrlEncoded" would fail to parse, so the storage format needs a look. Any value that is neither UrlEncoded nor Body gives IsFormUrl false and skips the raw-body branch. That was already true before this change, but it is worth keeping in mind for the old AccessToken default.

I also need to check the rest of the project for further references to the old names. That includes serializers, query filters, and any switch statements on OAuthTokenRequestType, which would break the same way. Callers of Retrieve elsewhere may still pass throwNoMatch.

Tests should pin down the round trips. A view model with IsFormUrl true should save as UrlEncoded and read back with IsFormUrl true and a populated Body dictionary. A view model with IsFormUrl false should save as Body and read back with the raw text in BodyJson; on the DTO path, Body should also be empty. A freshly constructed OAuth entity should report UrlEncoded. Where possible, one test should also load a record stored under the old values to confirm it still maps correctly.